The test classes for the dPMR and APCO digital voice plug-ins are near copies of each other. Each builds its own rig and repeats the same checks: enabling decoding, muting, the status labels and the install check. They differ only in the plug-in type, the settings prefix ("dpmr"/"apco"), the name of the "is digital" label, the plug-in assembly name and the decoder library name. Every fix or new test now has to be written twice, and the two copies can drift apart. I want one shared set of tests that both plug-ins run, with the same coverage for each.

Right now DPMRTests and APCOTests each implement IDisposable. Each holds a DigitalVoiceRig built with its own settings prefix and has a private Join that wraps a fresh concrete plug-in. Each carries the same facts: audio passes while enabled, the mute behaviour across NFM and AM, the status labels and the install check. Wherever they differ, the plug-in name is hard-coded. That covers the "isDpmrLabel" versus "isApcoLabel" label, the "SDRSharp.DPMR.dll" and "dpmr_full.dll" file names in the error strings, and the test names such as StatusShowsNoDpmrNoVoiceAndTheBufferUseWhilePlaying.

The two plug-ins are built alike, so the tests only need a few strings and the plug-in type. I'll turn the DPMR class body into an abstract generic base, DigitalVoiceTests<TPlugin>, constrained so that TPlugin is an ISharpPlugin with a parameterless constructor. Join can then call new TPlugin(), and the install check can pass a new TPlugin() to CheckInstall. The constructor takes the settings prefix, the voice label name, the assembly file name and the decoder file name. It builds the rig from the prefix and keeps the other three in fields. Dispose stays in the base.

The other route would be a single class with xUnit theories that take the plug-in as data. That would push plug-in construction into member data and would still need every test to switch on type. A generic base keeps each [Fact] as it is. xUnit finds the inherited facts on each concrete subclass, so both plug-ins get every test under their own class name, and a failure names the plug-in. The base must be abstract so xUnit does not try to run it by itself.

The label name and file names are now built from fields. I have to keep the exact error text that CheckInstall returns: "ERROR: Did not find '…'", "… are not in same folder" and "Should only be one copy of '…'". The folder cases must keep their "Plugins/" and "old/" prefixes in front of the parameterised names. The status test gets a neutral name, StatusShowsNoDigitalModeNoVoiceAndTheBufferUseWhilePlaying, because it now covers both plug-ins. The "bufferLabel", "voiceLabel", "enableCheckBox" and "muteAudioCheckBox" names stay literal, which assumes both plug-ins share those control names. The current APCO tests already use the same names, so that holds.

I'll keep the base class in the same file as DPMRTests for now, next to its first user. APCOTests shrinks to a subclass that passes "apco", "isApcoLabel", "SDRSharp.APCO.dll" and "apco_full.dll". That lets it drop its copied facts and the usings it no longer needs. The doc comment on the base should say that the two plug-ins differ only in names, settings prefix and decoder library, so a later reader knows what the parameters are for.

What must hold afterwards is that every existing fact still runs once per plug-in and passes. That covers the amplitude range and the buffer-label pattern while decoding, the mute behaviour switching with detector type, the hidden labels while no voice is present, and the three install-check messages with each plug-in's own file names. If any fact depends on something plug-in specific I haven't parameterised, it should show up as a failure in one subclass only.